Clearing the first dimension dropdown, so that it has no value, crashes the handler that refills the second dropdown. When the first choice is empty, the second list should simply be empty and its selection cleared, with no exception.

The handler takes the sender's first-level choice and refills the second LookUpEdit (the control at `cSender.Parent.Controls[1]`) with dimensions whose `Code` length is at least 2 and whose `Location` starts with that choice. It then resets the second editor's `EditValue` to an empty string. The filter calls `cSender.EditValue.ToString()`. When the user clears the first editor, `EditValue` is probably null, and that call throws. `Convert.ToString` returns an empty string for null instead. An empty string on its own would not be enough, though: `StartsWith("")` matches everything, so the second list would show every sub-dimension.

So I read the value once with `Convert.ToString`. If it is null or empty, I set `DataSource` to null; otherwise I filter as before. The reset of `EditValue` stays the same in both cases. A DBNull value should also convert to an empty string. A test should pin down three things: clearing the first editor does not throw, the second list ends up empty rather than full, and a real selection still filters by prefix.